In the purchase order line stock reversal/receipt code, the product-warehouse lookup for the sending warehouse still builds its WHERE clause by concatenating the warehouse and product IDs into the SQL text. It should pass those values as query parameters instead, matching the parameterised-query style being adopted across the codebase.

Inside the loop over purchase order lines, I skip lines with no product, non-inventory lines and lines where ordered minus received is zero, and I flip the sign when bReverse is set. I then fetch the cls_WMS_ProdWH row for the sending warehouse by calling clsProductWarehouse.GetWMS_ProdWH with a condition string. That string has lSendingWarehouseID and typLine.ProductID appended as literals. The result supplies BinLocationID for the new stock transaction. The rest of the codebase is moving to named parameters passed in a Hashtable, and this call is one of the last concatenated ones.

I'm changing the condition to use @WarehouseID and @ProductID, and I'm passing a Hashtable in the position after the bool flag. That matches how the other GetX helpers now accept parameters. I need to check that GetWMS_ProdWH has an overload or optional argument in that position which forwards the Hashtable to the connector. PrincipalID = -1 stays a literal because it is a constant, not a variable. A test should confirm that the same ProdWH row and BinLocationID come back for a known warehouse and product. It should also cover the reverse path.